The command wiring for the transcription log window names a local variable `hasValidSearchCritiera`, misspelling "Criteria". It works, but it is harder to search for, looks careless next to the field it is assigned to, and breaks consistency with the other mediator names. The spelling should be corrected so the local matches its field, with no change in behaviour.

In the transcription log command setup, I build a filter over the view model that is true only when `StartDate` and `EndDate` both have values and `SelectedDateType` is not null. I store it in a local called `hasValidSearchCritiera` and then assign it to `hasValidSearchCriteriaCommandMediator`. The field is spelled correctly and the local is not. That mismatch is the whole problem: anyone grepping for "Criteria" misses the local, and the pair reads like two different things. The right fix is to rename the local to `hasValidSearchCriteria`. I leave the field as it is, because it is already spelled correctly and may be referenced elsewhere, which would still need a look.

The local exists only inside this method, so its definition and its single use are the only places to update. The filter lambda, the other mediators (`isSearchComplete`, `isNotSearching`, `hasClient`) and their assignments stay exactly as they are. Related naming cleanup is happening in the prior-transcriptions window too, where the root mediator local becomes `hasViewModel`, so this fits a wider tidy-up. There is no behaviour to pin down with a new test. Existing tests on search enablement should pass unchanged, and a build confirms that no stray reference to the old spelling remains.